Several WMI helpers hide failures. When connecting with Kerberos already off, a failed connect is swallowed and the class keeps a management scope that never connected, so the real error only shows up later and somewhere else. GetManagementDatatable stops at the first bad row, such as an array value in a numeric column, and returns the rows gathered so far as if the table were complete. ManagementObjectCopy swallows every failure, including Put, so callers cannot tell whether anything was written. These failures should reach the caller, so that a partial or missing result is never mistaken for success.

There are two connect paths that share one pattern: try to connect, and if that fails while m_UseKerberosAuthentication is true, turn Kerberos off, build a new ManagementScope and connect again. If the flag was already false, the catch block does nothing. CurrentManagementScope is left holding a scope that did not connect, and the method returns normally. The second path, which builds its own connection options (con) for the retry, has the same empty fallthrough. The comment in the first path even says so. Later queries then fail against a dead scope, far from the cause.

The fix for both paths is an else branch that rethrows with a bare throw, so the original exception and its stack trace reach the caller. The Kerberos fallback stays as it is. If the retry's own Connect fails, it was already inside the catch and propagated, so only the case with nothing to retry changes. I prefer a rethrow to wrapping the error in a new exception or resetting the scope to null. Callers get the real WMI error, and no sentinel state has to be checked.

GetManagementDatatable wraps the whole searcher loop in a try with an empty catch. Anything that throws ends enumeration quietly: a bad query, an access error from Get, or Convert.ToUInt64 on an array value. The rows added so far are kept, and the column-reordering step runs on them, so a truncated table looks like a real answer. I am removing the try entirely rather than catching and logging, because a caller who gets a DataTable has no way to learn it is short. The loop body stays the same, and only the comments that describe the old swallowing change. A null query already threw at WMIQuery.Trim(), outside the try, so that does not change. A query that matches nothing still returns an empty table with no columns, because nothing in that path throws.

In ManagementObjectCopy, the outer try/catch goes, but the inner one around each property assignment stays on purpose. Skipping properties the target class rejects is the intended behaviour, and the summary already says so. What must surface are failures in building the ManagementClass, in CreateInstance, and above all in Put. I am updating the summary to say that these now reach the caller. A null source still does nothing.

This is a behaviour change for every caller of these methods. Code that relied on silence, for example code that calls GetManagementDatatable and checks the row count, or that copies objects and carries on, probably needs a look to decide whether to catch and report. The service helpers elsewhere turn exceptions into status strings, which is probably where many of these errors will end up, but each call site should still be checked.

A test should store a FuncLib_TestDisk instance whose Size, a UInt64 column, holds an array such as { 1, 2 }. Querying it by name should then throw instead of returning a short table. The existing checks should still pass: the string array joined as "system, boot", the signed -5 offset, and the empty result for Name = 'None' having no columns. It would also help to cover ManagementObjectCopy with a Put that is refused and expect an exception. For the connect paths, a test should cover a connect that fails with Kerberos already off and check that the constructor or connect call throws.